When the filter dialog's date checks fail, for example a start date later than the end date, the dialog stays open but the caller's filter has already been wiped: dates unset, scope set to All, keyword empty. After that, pressing Cancel should leave the filter exactly as it was before the dialog opened, and today it does not.

In btnOK_Click the filter is reset to its "no filter" values first: StartDate becomes DateTime.MinValue, and probably the end date, scope and keyword are cleared too. Only after that, inside the branch where chkFilterDate is unchecked, does CheckControls run. When validation fails, the handler returns early and the dialog stays open, but the shared filter object has already been overwritten. A later Cancel then hands the caller a blanked filter instead of the one it passed in. The fix is to run CheckControls, under the same condition that chkFilterDate is unchecked, before any field is reset. I could validate into local values and assign them at the end, but moving the guard to the top is smaller and keeps the existing reset-then-fill flow.

With the box checked, validation is skipped both before and after the change, so that path behaves as it does now. The reset is also left as it is. A test should set dStart after the end date, click OK and then Cancel, and assert three things: the dialog returns Cancel, the refusal message was reported exactly once, and Content and EndDate still hold their earlier values.